The criminal sentencing control looks up the field default for ProbationStartDate through an unqualified call to FieldDefaults_GetByFieldNameFieldTableName. That call should resolve explicitly to the shared Globals helper, so the control builds and behaves the same wherever that function now lives.

In ucCriminalSentencing, the code fetches a cFieldDefault for "ProbationStartDate" on "tblCaseCharge". If one comes back, it sets the visibility of lblProbationStartDate and cdbProbationStartDate from FieldVisible. The lookup is an unqualified name. That works only while the name resolves implicitly, for example through a module or an import. The surrounding work probably moves the function or renames its container, and then the unqualified reference no longer resolves the same way. So I qualify the call as Globals.FieldDefaults_GetByFieldNameFieldTableName. That is explicit and leaves no room for ambiguity if another member with the same name exists in scope.

The arguments, the Nothing check and the visibility assignments stay as they are, so runtime behaviour should not change. I still need to search the project for other unqualified calls to this function, including SetProbationDateVisibilityByFieldDefaults, and qualify them the same way. A quick check should confirm that the probation start date label and control still hide when the field default marks them invisible, and keep their current visibility when no default exists.